The DordaNix library carries using directives that nothing references, spread across many source files, including this eBay background task. They add noise and warnings and can point at namespaces that may no longer resolve. The wanted result is files that import only what they actually use.

This eBay background-task file imports DordaNix.Library.XmlData, Models.JsonObjects and Models.SimpleProfiles. It also has static imports of Types.ActionStateEnum and Types.MessageStatusEnum next to the broader static DordaNix.Library.Types. My reading is that nothing here needs them. Probably the enum members are reached through the Types static import or by qualified names. The same leftover pattern appears across many sibling files: MongoDb managers, shared API services and another eBay task, which also imports a mis-cased Dordanix.Library.eBayApi.

I prefer trimming imports to rewriting call sites. It changes no behaviour, and the compiler confirms every removal. The risky cases are the two static enum imports. If any code uses a bare member such as an ActionStateEnum value, the build breaks, so I still need to check every unqualified enum reference and the ShippingPackageDetails alias that stays. No new test is required. The full solution has to compile cleanly, and the existing tests should pass unchanged.